The magnet item has fallen behind the rework of the shared game code. Its item data, base-class members, effect timer, press events and buff values now live under different names. The sibling items are being moved over, and the magnet must follow so the project builds. Its behaviour must stay the same. A fresh single-finger press on the frame starts targeting. A catch starts the timer, lengthened by the magnet buff. The drag ends when the timer stops or every finger lifts. A miss ends the item without using it up.

Today the magnet reads its configuration from GameInfoManager.item_Magnet. It exposes its duration kind through a property called Type and returns the lowercase itemData field. It drives a countdown through itemRemainTimeBoard, whose running flag tells Update when the drag is over. It counts fingers from arg.isPressed and signals completion by setting finished. The buff bonus comes from BuffEffectBuffer.instance.tokenControlTimeDelta. The sibling items are moving to static imports of WaterToss.GameData and WaterToss.Model, a gameData table, a DurationType property, an ItemData accessor and a gameEffectTimer with IsPlaying. That change probably also reaches GameItemBase and the IGameItem interface, so this file probably stops compiling as it is.

The need is a rename and a re-point, not a redesign. I follow the conventions the siblings use. The static using lines replace the namespace imports. The constructor takes gameData.itemMagnet. Type becomes DurationType. The getter returns ItemData. Every touch of the old timer goes through gameEffectTimer. The Melvezo import is added as in the blue staff item, probably for the press-event or timer types.

One choice needs care. I could keep a local finished flag to stay close to the old code. But the siblings rely on base-class state, and Update in the base probably checks one member to wind the item down. Every place that set finished now sets IsStarting. The name reads oddly for "this item is done", and I want a look at how the base consumes it before I trust it. Whatever it is called, it must fire at the same four points as before. Those are a missed target, all fingers lifted while dragging, the timer no longer playing, and the early-return branch in Update while dragging.

Input now reads arg.Enabled where it read arg.isPressed. fingerCount must still go up by one on a press and down by one on a release. Targeting still requires a hit on the FrameBoxInput collider, a press, and fingerCount equal to 1. If Enabled meant something other than pressed, finger counting would drift and the drag would never end. So I want to confirm the dispatcher's meaning before relying on it.

The buff lookup becomes BuffEffectBuffer.Instance.MagnetDuration added to duration. The timer is still started with false as the second argument, as before. It matters that this is the magnet's own bonus and not the clock's ClockDuration, which the time-bonus item uses. Reset still hides the timer object when it exists. The null checks around gameEffectTimer stay, because an item may have no widget.

A test should pin down the flow. A single press on the frame with tokens nearby enters dragging, starts the timer at duration plus the magnet buff, and uses the item. A press that catches nothing leaves the count alone but marks the item ended. A second finger does not restart targeting. Releasing all fingers during a drag ends it. When the timer stops playing, Update ends the drag. Reset hides the timer.